The static helper on LevelSelection that shows the Android loading spinner is called StartDialog, but it opens no dialog. It only starts the handheld activity indicator. Callers in level selection and in Scene4's screenshot capture read misleadingly. The helper should be renamed so its name matches what it does.

Today the public static StartDialog sets the handheld activity indicator style to InversedLarge and calls Handheld.StartActivityIndicator. No dialog is involved. When a level is picked, LevelSelection calls it right before starting the openScene coroutine. Scene4 also calls it after Application.CaptureScreenshot. Anyone reading those call sites would expect a popup. I'm renaming it to StartActivityIndicator, which mirrors the Handheld API it wraps, so the intent is obvious. I'm not adding a wrapper under the old name. The method is only used inside this project, so keeping an alias would just keep the confusing name alive.

The signature, body and static visibility stay exactly as they are, so behaviour shouldn't change. Every caller has to be updated in the same pass, here and in Scene4. I'd still search the project for any other StartDialog references, including ones invoked by string, such as SendMessage. A compile is the main check. A quick device run should confirm the spinner still appears on level selection and on screenshot capture.